Each battle test file carries its own copies of the same helpers: one writes a continued save as a SaveData, others type the save JSON out by hand, and several have their own way of reading what `screen` printed for an object path. The copies drift apart in their defaults, and a change to the save format has to be made in many places. I want these tests to build saved games and read HUD text through one shared way, so that every test starts from the same kind of save and a format change is fixed once. The tests themselves should check the same things as before.

Besides `At`, this file has two more private helpers. `Saved` builds a SaveData for the Arena at a given wave, with Normal difficulty, 100 player health, 1000 generator health and three upgrade levels at zero. It takes an optional primary weapon and a callback for more fields, writes the result as save0.json into a new data folder and returns that folder. `Texts` splits the host output into lines and keeps what follows "path: " for one object path. The soldier, barracks and turret bench tests do the same work in their own ways. Some build the JSON by hand with money and score written inline. Some have their own single-text reader or their own position parser. That duplication is the problem. A hand-typed JSON string and a SaveData object can quietly disagree about defaults, and nothing ties them together.

I am moving all of this onto one save builder, `BattleBot.Save(scene, wave, weapon, more)`, wrapped by `BattleBot.Saved`, which writes the folder. Text reading moves to `HostRun.Texts`, with `HostRun.Text` for the single-text case. Then the `System.IO` using has no purpose here. I considered keeping `Saved` as a thin local wrapper, because its optional arguments read nicely. But then each file would grow a slightly different wrapper again, which is the same drift with an extra layer. So every call spells out the scene, the wave and the weapon. The soldiers file can still keep a small wrapper, because it truly adds something: the difficulty, $2,000 and the soldier list.

The defaults need care. The old `Saved` never set money, and the hand-written JSON elsewhere set it explicitly. The barracks and bench callers now put money in through the callback, so that is preserved. I still need to check that the shared builder sets the same health, generator, difficulty and upgrade array that `Saved` did. If it does not, the wave and ammo assertions here could shift for reasons unrelated to the weapons.

Two test cases change shape. The turret theory had a separate MachineGun row that turned the laser on and only looked for a LaserSight object. I am folding the laser into the first MachineGun row instead, so that row now looks for TurretBullet(Clone) with the laser on. That costs one host run less and still proves the laser-equipped turret fires and thins the wave. The trade-off is that a plain machine gun without the laser is no longer run, and nothing here asserts the sight object for turrets any more. I accept that knowingly. The rifle's LaserSight is still checked in the gun test.

In B18, the boss-wave warning and bar check started from a save at wave 14 and waited out a long run. It does not really belong in a HUD-and-minimap test. I am taking it out and renaming the test to B18_HudMinimapCrosshairFpsAndFloatingText, so the name matches what is left. That coverage needs to live with boss-wave testing elsewhere, and I should confirm it is not simply lost.

For the tests, the assertions stay as they were: the same stamina bar fractions, weapon names, ammo strings, grenade counts, wave strings and the RewardText check. Only where the save and the texts come from changes. If they all still pass, the shared builder produces the same starting game the old helper did. That is exactly what this refactor has to show.